Inventory and equipment open as a pair, but they only close as a pair when the player presses back or cancel. If either window is closed any other way, the other stays open on its own. Closing either one, by any route, should close both. Refreshing inventory and equipment after an item change should also update each player's own windows, instead of searching the whole scene for them.

Right now the pairing lives in overrides of button_HandleCancelOrBackRequest on both cWindow_Inventory and cWindow_Equipment. Each one calls setActive(false, true) on itself, closes its partner if the partner is active, and plays sfx_PlayGenericBack. That only covers the back path. cPlayerWindow.closeNotify is documented as the hook for "a window of this player closed", and it already handles the crafting-to-journal rule. So I'll move the pairing there. Closing the inventory closes the equipment, and the reverse, whatever caused the close. The per-window overrides can then go, including cWindow_Crafting's, which only repeats setActive plus the back sound. I still need to check that the base cancel handler closes the window and plays the same sound, so nothing is lost.

One edge case is re-entrancy. Closing the partner from inside closeNotify will probably fire closeNotify again for the partner, which then calls setActive(false, true) on the window that is already closing. I need to confirm that setActive on an inactive window doesn't notify again, or the two calls loop. For syncAll, FindObjectsOfType is a scene-wide search. Walking cPlayer.mStaticContainer and syncing each player's mWindow_Inventory and mWindow_Equipment is cheaper and limited to real player windows. That needs guards for a null container, a null mPlayerWindow, and missing windows. Tests should cover: back-closing either window, closing through a non-back route, no infinite recursion, and syncAll working with no players.